The code-entry form is hard to read. Its constructor takes three contexts named first, second and third, which says nothing about their roles. The invalid-code dialog keeps its body in a variable called text, right beside a separate caption argument. The key handler tests a bare 189. I want these to say what they mean, and the form's behaviour must not change.

Today the CodeEntryForm constructor takes first, second and third and passes them in that order to BaseForm. Their roles are probably current, next and previous, so I am renaming the parameters to match. The order of arguments to base stays exactly the same, so nothing changes at runtime. I still need to check BaseForm's constructor and the callers to confirm that ordering, because a wrong name here would mislead more than a vague one. In ShowInvalidCodeMessage the localized body goes into a local called text, while another localized string is passed inline as the caption. Calling the local message makes the MessageDialog call clearer. The argument order, the StringTable ids and the OK button all stay as they are.

The key-down handler suppresses KeyValue 189. I am replacing the literal with (int)Keys.OemMinus, whose value is 189, so it is the same comparison with a readable name. Any test should check that the form behaves as before: the minus key is still suppressed, an invalid code still shows the same message and caption, and the context wiring into the base form is unchanged.